When a level finishes, the coin and hint totals sent to the user's UserDataTable row come from PlayerPrefs at whatever moment the background query returns, not from when the level ended. The cloud record should carry the totals as they were when the update was started.

Right now the level-end code in MyTouch197 logs the Flurry event and starts a FirstAsync query on UserDataTable, filtered by the current username. Only inside the ContinueWith callback does it read PlayerPrefs for "coins" and "total_hint_used_count", then assign them to the row and call SaveAsync. That callback runs on a background task after the network round trip. By then the player may already have spent or earned coins, or used a hint. So the saved values depend on timing. Reading PlayerPrefs off the main thread is probably also unreliable in Unity. I will read both values into locals just before FirstAsync and let the lambda capture them. That fixes the snapshot to the moment the update is sent.

The same pattern is repeated across many MyTouch scripts, and they all need the identical fix. The comment in the callback says coins are read at continuation time, so I will rewrite it to describe the new behaviour. If the query fails or finds no row, t.Result still throws and nothing is written, as before. This change does not aim to alter that. A test should change the coins in PlayerPrefs after the query is started and check that the saved row holds the earlier value.